The forgot-password and login pages in the parent app name things inconsistently. A private field on the reset page is PascalCase (NextPasswordModel), as if it were a property or type. Local variables carry vague or odd names such as responsedata, httpftry, _http and id, and the pocket-money page calls its loader getChildInvoices even though it loads pocket money. This makes the shared-model flow between pages hard to follow and invites mistakes. I want the names brought in line with normal C# conventions and with what each thing holds, with no change in behaviour.

In ResetPasswordPage the constructor stores the caller's ForgotPasswordModel in a field named NextPasswordModel. The reset handler then points the forgotPasswordModel field at that same object before filling in NewPassword and ConfirmPassword. The doc comment already explains that the parameter hides the field, so the aliasing is deliberate. The problem is the field's PascalCase name, which reads like a property. The request result is held in responsedata, which is harder to read than it needs to be. I'm renaming the field to nextPasswordModel and the local to response.

The same field and pattern also appear in NextPage and SendOTPPage, so I'm renaming them there too, along with the comments that mention the field. The HttpFactory locals also vary from page to page: httpClient, factory, _http, httpftry. I'm making them all httpFactory. In SendOTPPage two handlers first assign a throwaway new LoginSessionDetails, then a local response, then copy it into details. I can assign straight to details, because the old value is overwritten either way and the null check that follows still sees the same result. On the login page, id becomes installId. On the pocket-money page, getChildInvoices becomes GetPocketMoney, postlist becomes collections, and a stray double semicolon goes. I considered leaving the aliasing alone and only renaming, versus untangling the shadowed parameter. Untangling would change which object gets mutated, and the comments show that ResetPasswordPage relies on the shared model, so renaming only is the safe scope.

None of these identifiers is public, but a XAML file could still reference a renamed member, and I should check that before building. A test should confirm that the reset request still serialises the caller's model with the new passwords set, and that the SendOTP flow still sets Logintype to OTP on the shared object.